The player's walk animation never plays. Walking and sprinting move the character and play the footstep sound, but the animator's "move" flag never stays true, so the walk animation is never entered. It should be true on every frame the player walks or sprints and false once they stop. Separately, after a punch or a special attack the hand collider ends at x 0 and not at its resting position. If the hand does not rest at 0, the player can never attack again. Attacks should always return the hand to where it started.

Right now, in moveLeft, "move" is set true and then set back to false before the call returns. sprintLeft, moveRight and sprintRight also end with SetBool("move", false). Update calls these from the stick checks, so whatever happens during the frame, the last value the animator gets is false. The animator samples parameters when it evaluates, not at each set call, so it never sees true and never leaves idle. The sound and the position change still happen, which is why only the animation looks broken.

The fix I want is to reset the flag once per frame, not once per step. Early in Update, right after reading GamePad state, I clear "move" to false. Then a walk or sprint step sets it true and leaves it set. I drop the trailing false from all four step methods. The true in moveLeft stays. The other three probably set it true earlier in their bodies, and I should confirm each of them does, or the comment promising "set again by a walk or sprint step" would be wrong for those directions. I could have tried a trigger or a timer instead. But the clear-then-set pattern keeps the boolean true for exactly the frames with movement input, and it needs no new state. If the stick is not pushed past .5, nothing sets it again and the player drops back to idle on that same frame. The enemy script has the same pattern with its attacking flag, and it gets the same reordering.

The attack coroutines have a second problem. The punch coroutine, Hadoken, and the wave-style coroutine that also changes y scale all undo their relative x offsets and then force x to 0. The existing comment admits that new attacks are allowed only if handx is 0. So if the hand's resting x is 0, this works by accident. If it is anything else, the first attack strands the hand at 0, the handx check fails from then on, and every later attack is refused. The fix is to snap to handx in all three places. That keeps the intent of the absolute snap, which also throws away the stray .01 nudge, while ending at the real rest position. Replacing the snap with a pure relative undo is the other option, but it would leave the .01 drift, so I keep the absolute reset and just change the target.

One point still needs a look: where handx is captured. If it is read from the collider at startup, then a hand moved before the first frame runs gets picked up correctly. If it is hard-coded, the fix does nothing for a non-zero rest. The y scale and y position restoration in the wave coroutine is separate, and I leave it as it is.

For tests, the walking test should check that the Animator's "move" bool is true right after a step and false after one frame with no input. That pins down both halves, the set and the per-frame clear. The special-attack test should place the Hand at x 1 after loading the level and let some frames pass. Then it should fire the special both while locked and after unlocking with energy, and check that the hand ends at 1 and not 0. Finally it should press X and check the punch actually moves the hand, which proves attacks are still allowed after a special.

Comments that describe the old snap-to-0 behaviour, or true-and-false in one call, need rewording so they match the new behaviour.